There is no test covering the loading screen shown when a new game is created. The suite needs to confirm that, one frame after creating a named game from the main menu, the loader is visible and displays one of its configured images rather than nothing or a stray sprite.

The existing street tests check camera and player state after scene setup, but nothing checks the loading screen itself. The path a player takes is simple: start play, click New Game on the MainMenuManager, type a name into NewGameScript's nameInput, then press create. At that point the RandomImageLoader should become active and pick a sprite for its displayImage. I grab the loader with Play.Find after starting play but before clicking New Game, since it is probably inactive until loading begins and finding it afterwards could depend on ordering.

The test runs one frame with Engine.RunFrame so the loader's activation and image selection have a chance to happen. It then asserts two things: that the loader's gameObject is active in the hierarchy, and that displayImage.sprite is contained in the loader's images collection. Checking membership rather than a specific sprite keeps the test stable despite the random choice. It also still catches a null or default sprite, assuming that sprite is not itself in the list.